In "Service Tax", a room tax slab should work when the user types only its dates, amount range and rate. The other cells, On Tariff and the cesses among them, should be left blank and read as none or not on tariff. The business-today MIS test still fills every cell by hand, so it does not check the way a user actually enters a slab (issue 69, point 3).

The BusinessTodayListsTheDaysRooms test adds a slab row with sdt, edt, samt, eamt and rate 12. It then sets ontariff to "N" and zeroes cess, cess2, cessonwhat, cessonwhat2, discount, lrate and ltontariff before pressing Update. Filling them hides the case the issue is about: a row saved with those cells blank. I want this test to enter the slab the way the new RoomTaxTests' GSTSlabs helper does, with only the dates, amounts and rate, so both tests follow the user's path. I'll drop the loop and the ontariff assignment and keep the rest, including the Yes answer and the Update click.

The risk lies in whatever reads sttable. getst and the luxury-tax side (spltp, now reached through GetDayTaxes) probably have to treat a null On Tariff as not on tariff and null cesses as zero. Before I rely on that I still need to check those procedures and the "Service Tax" form's save. The test should then pin that the day's rooms are still listed correctly with blank cells, and not fail on nulls.